Claiming a reward changes the screen but never adds anything to the bag. When the player takes today's login gift, the first-pay gift, or a pay-total or diamond-spent tier, the box switches to "already got" and the progress flag is set, yet the player's item count stays the same. The first-pay page also never says what the gift is. Claiming should deliver the configured prize into the bag, and the first-pay page should show the prize's name and count. Without this the rewards are empty promises, and players will notice.

The activity tests already follow three claim flows to the end. The login-reward test clicks the box marked CanGet and then waits until the entrance stops flagging activity type 4, checking that AlreadyGot is active. The first-pay theory sets the pay and claimed progress flags and checks which text is visible and that the claimed flag is pushed back. The operational-reward theory clicks m_GetReward on the active slot and waits for m_AlreadyGetReward, and it checks that the stored value stays at 20. None of these checks look at the bag. So a claim that only flips UI state and flags passes every one of them. That gap is how the missing delivery went unnoticed.

The cause is probably on the claim path, not in the tests. The client (or the test server that answers it) treats a claim as a state change and never applies the reward rows' items to the role's inventory. On the first-pay page, BuildFirstPay adds a FirstPayRewardBox to the "Box" child but wires nothing inside it, so the box has no icon, name or count label to fill. I expect the box's m_Icon, m_RewardName and m_Count fields to need filling from the gift's data. The page should also clone or activate an instance per prize. That is why the test looks for the one active box rather than the template. That production work is in other files and still needs a look, but the tests should state the outcome.

For each flow I want a before-and-after count taken right around the click, not an absolute count. The role may already hold some of these items from earlier setup, and a delta holds up against that. For login, I read the count of item 1 before the click and expect one more afterwards. That comes from row 1's first day, a single Energy Drink. For first pay, I read item 9901 before setting flags and expect two more only when the gift is actually given. That means paid and not already claimed. The unpaid and already-claimed cases must leave the count alone, and the existing given flag covers all three at once. For the operational tiers, I extend the theory with a prize id and count. The stored-total tier 9500 gives three of item 1, and the diamond tier 9501 gives one of item 9701.

I considered checking the bag through the UI, but reading the role system's item count is more direct. It also does not depend on bag prefabs being present in tests. The asserts sit after the existing StepUntil waits, so the server round trip has finished before I read the count.

For the first-pay display, BuildFirstPay has to give the box a UISprite for the icon and UILabels under "Name" and "Count" children, set through the same reflection Set helper. The test then reads them back with Get<UILabel>. I expect "Cup Noodles" and "2". This ties the label to the same row that the bag check later relies on. The summary comments on BuildFirstPay and on the operational theory need updating to mention the prize box and the bag.

Edge cases: the already-claimed first-pay case must not grant twice, or a re-sent claim would duplicate items. The delta assert with given false pins that down. The login test picks the single box with CanGet active, so it claims only today's gift and not another day's.